The panel pop and slide animations lose or mistime queued requests. If a panel is hidden and shown again while a pop or slide request is still waiting, no later request does anything, so a close button can no longer play its pop-down and hide the panel. When a reverse and a forward slide are requested together, the second one is dropped instead of playing after the first. Callbacks waiting for the end of a slide or pop-up can fire when an earlier animation ends, not the requested one. Requests should queue and play in order, and callbacks should follow the animation they were made for.

The request coroutines keep their handles in COwhenMoveForward, COwhenMoveReverse, COwhenPopUp and COwhenPopDown. The request methods probably refuse to start a new coroutine while a handle is non-null, and each coroutine clears its own handle at the end. When the GameObject is deactivated, Unity stops those coroutines before they reach the end, so the handles stay set. After that every request is ignored, which is why the panel can't be closed after it has been hidden and shown again. I'll clear all four handles in OnDisable. The coroutines are already gone at that point, so clearing them only releases the guard. I'd rather do this than change each request method's guard, because the guard is still right while the object is active.

In IEwhenMoveForward and IEwhenMoveReverse, the coroutine waits for any pending IVK_MoveUi invoke, then waits for isMovingOn to drop, then checks IsInvoking again and only starts the move if nothing is scheduled. The comment says that last check is there because a request in the opposite direction, released in the same frame, may already have scheduled its move. Today that case drops the request silently. I'll make the wait itself require both !isMovingOn and !IsInvoking(IVK_MoveUi). Then a request that finds the other direction scheduled keeps waiting through that move's start delay and its run, and plays after it. The inner IsInvoking check stays as a final guard. Reverse gets the same condition so both directions queue the same way.

whenMoveEnd waits for a move to start and then for it to stop, because the start is delayed by moveUiStartDelay. If a move is already running when it is called, as when a reverse is queued behind a forward that is still playing, the "started" condition is true at once. The callback then fires when the current move ends, not the requested one. I'll first wait out a move that is already running, then wait for the next start and its end. The documented limit still holds: if no move ever starts after that, the method is never called.

whenPopUpEnd has the same issue with pops. When it is called while an earlier pop is running and a pop request is still queued, it treats the earlier pop as its own. I'll make the "started" condition also require COwhenPopUp and COwhenPopDown to be null, so it only counts a pop once no request is waiting behind another. This relies on the OnDisable clearing. Without it, a stale handle would block this wait forever.

One edge case I'll keep in mind: a reverse requested while a forward is still inside its start delay is still handled by the first IsInvoking wait, as before. The new condition only matters once that wait has passed. The doc comments on whenMoveEnd and whenPopUpEnd need updating to describe the new waits.

The test should build the parts with Kit the way the scenes do. For pops: pop up, step one frame, request a pop down, then toggle the panel inactive and active. A later btn_popDownSetActiveFalse must still hide the panel. For slides: an executeMethodAfterMove with reverse set, made while a forward slide runs, must see the position back at zero. And a reverse followed at once by a forward must end back at the forward target.